The event window shows stale data in two ways. When it is reopened while the first tab is already the current one, it shows the rows drawn on the earlier visit instead of current events. Within a page, a log row whose type sets no text, such as a match result with an unknown result value, shows the text of the row above it. Reopening should always show fresh first-tab rows, and rows without text should show empty text.

On open, the window starts its tween and then calls ChangePanelPart(Part_1). As the existing comment says, ChangePanelPart returns at once if Part_1 is already the current tab, so nothing is redrawn on a second visit. I could change ChangePanelPart to always redraw. But it probably relies on that early return when a user clicks the tab that is already selected, and its other callers still need a look. The narrower fix is in the open path. If CurPanelPart is already Part_1, I call RefreshPanelItems(Part_1) first, then keep the ChangePanelPart call for the case where another tab was current. Each open then draws Part_1 once, never twice.

In the row-filling loop, info is declared outside the loop and never reset, so any branch of the log-context switch that assigns no text reuses the previous row's string. One such branch is EGLC_MatchRec with a result other than 0, 1 or 2. Moving the declaration inside the loop would also work. I would rather keep it where it is and clear it to string.Empty at the top of each row, which keeps the change small. I also need to update the two comments that describe the old carry-over so they say the text is now empty.

Tests should cover two things. Reopen the window on Part_1 after the data changes and confirm the new rows appear. Fill a page where an unknown match result follows a row with text and confirm its text is empty. The first row on a page was already empty, so that case should not change.